For devices in the 105 menu family, such as one reporting API 10500, the sensor count box on the additional info panel never behaves as intended. When left with a value the device refuses, it keeps the typed text instead of showing the device's value again. A cancelled count request also never marks the box as cancelled. Both behaviours should apply to every device in that family.

Both places in EInfoAd that special-case the sensor count compare `_dispositivo.ModuloInfo.cINFO_API_MENU` to exactly 105. One is the `Comando.Pesaje.cPESAJE_N_SENSORES` branch that shows `VALOR_CANCELAR_PETICION_COMANDO` and disables `txtNumSensSV`. The other is `txtNumSensSV_Leave`. A device that reports a fuller API number such as 10500 fails the test, so neither branch runs. The rule is meant for the whole family, so I compare the family value, `cINFO_API_MENU_FAMILIA`, to 105. I still need to check how that property derives the family from the API, probably by dropping the last two digits. I won't widen the check to a range of API numbers in this file; the family property should stay the single place that defines it.

A test should start the panel with API 10500 and wait until the box shows the device's value "1". It should then type "2", call the Leave handler, and assert that "1" comes back. The same test can cover the ECan node id, where non-numeric text should restore the device value.